The setup-download and progress-bar code in the export form is very hard to maintain because the shared helpers it calls have names that say nothing: hgi, hgp, hgv, bfz, lgv, lgt, hgu, hhf, hnd, bei, ldn, hex, plus a ProductEntry type that actually holds registration data. Nobody can tell at a glance which call logs an error, reads a setting, scales for DPI or checks right-to-left layout. I'd like these helpers to have names that describe what they do, everywhere they are used. Behaviour must stay exactly the same; this is about readability and safer future edits.

The export form's update handling reads a setting to decide whether MenuExtraPanel shows. It builds a release-notes address and opens it. DownloadSetupWork fetches the setup file on a background worker, and the completion handler prompts the user and then tidies up. OnPaintProgressBar draws the download bar into tlpMenu. All of it works, but every shared helper it calls has a name that hides its purpose. AppUtilities.hgi is the error logger, since each Catch block passes it the exception and a message. hgp reads a stored setting with a default, and hgv opens a URL. hhf scales a pixel value for DPI, hnd creates a font, and hgu disposes a WebClient. lgv is the proxy and lgt is the flag that suppresses message boxes. StringFormatter.bfz formats text, DpiScaler.bei draws text, LocaleSettings.ldn is the right-to-left flag and hex looks up a locale value. The local holding the product in the version check is typed AppUtilities.ProductEntry, but the value it receives is registration information, so that type name misleads as well.

Nothing is broken at runtime. The problem is only that a reader has to infer each helper's role from how it is called. I plan to rename the definitions and every call site together: LogError, GetSetting, OpenUrl, ScaleDpi, CreateFont, SafeDispose, DefaultProxy, SilentMode, StringFormatter.Format, DpiScaler.DrawText, LocaleSettings.IsRightToLeft, LocaleSettings.GetValue, and RegistrationData for the type. I considered adding descriptive wrapper functions that forward to the old names. I decided against it, because that leaves two names for each operation and the unclear ones would keep spreading. A straight rename keeps one name per helper.

The renames have to cover more than this file. The other partial of MelroliaExportForm uses the same helpers in DoDownloadWork, its progress reporter and OnDownloadCompleted, between them with bfz, lgv and hgi, so those call sites change in the same pass. Other callers across the project probably use these helpers too, so I will let the compiler find every leftover reference instead of trusting a text search. Signatures and argument order stay exactly as they are, for example LogError keeps its exception, message, empty string and False arguments.

Some names I leave alone for now because I do not yet know their roles well enough to name them honestly: hoh, hle, leo, htk, wo and wg. The StringTable.htk lookups stay untouched and I am not going to interpret their contents. One collision risk is worth checking. StringFormatter.Format sits beside String.Format, and LocaleSettings.GetValue is a very generic name, so I need to make sure no module import or extension method makes an unqualified call resolve to the wrong member. Every use here is qualified, which should prevent that, but I will confirm the project still builds cleanly with no new ambiguity warnings.

Some behaviour depends on these helpers and has to stay the same. SafeDispose gets SetupWebClient in the Finally block even when the download failed early. ScaleDpi(80) resets the main row height after the download. IsRightToLeft moves rcBar and flips the StringFormat alignment. SilentMode still suppresses the critical message box. Since only names change, each of these should behave identically.

For verification, a full build is the main check, because a missed reference fails to compile. After that I want a manual or automated run that covers three things. A successful setup download should show the progress percentage and then the install prompt. A cancelled or zero-byte download should raise the expected exception and log it through LogError. The progress bar should paint correctly in a right-to-left locale. Together these confirm the rename changed nothing observable.